The car spawner has a lane table, `position`, holding -101, -127 and -153. Only some spawn calls use it, while the patch one and patch three spawns still hard-code those x values inline. So if a lane is moved or resized, the table and the literals drift apart, and cars can spawn off-lane. Every spawn should take its lane x from the one table, so a lane tweak is a single edit. Spawning behaviour should stay the same.

Today `CarGeneration` keeps lane x values in `position` = {-101, -127, -153}. The doc comment admits that only value 2 reads from it ("the other spawn calls write their lanes inline"). The patch one branch places its first car at a literal -153 and its second at -101. The patch three loop places both cars at -127. Those literals equal position[2], position[0] and position[1], so I can swap in the indexed entries and no spawn point moves. The counter cycling through carModel (0, 1, 2, then reset once it reaches 3) is left alone. With the inline case gone, I'll trim the comment so it no longer says other calls write lanes inline.

The `move` script has the same literals in its lane clamps, lane-change targets and magnet swap, and it gets the same treatment in parallel. Its magnet check compares floats for exact equality against the edge lanes. It should still match as long as the table holds the same numbers, but it's worth a look if the values ever become non-integral. A test should pin down that the patch one cars land at x -153 and -101, the patch three cars at -127, and the value 2 cars at -101 and -127, all matching the table. It should also check that changing one table entry moves every spawn in that lane.